When a bench player is picked from the position dropdown on a player card, the swap does not reliably stick. The incoming player should end up on the pitch in the replaced player's slot, the outgoing player should leave the match squad, and this should be saved.

At present the incoming player's slot and `OnPitch` status are set in a late block. That block runs only when the incoming player was not already selected and `ManualSingleton<MatchGlobals>.Instance` is null. It takes the slot from `SelectedGlobals.SelectedPlayerPosition` through `SetCurrentPosition`. That is a second source for the slot, and it can disagree with the card being edited. `SetPlayer` further down already copies the card's slot onto the incoming player. So the global lookup is redundant at best, and at worst it puts him in a stale position.

I'll drop that block. I'll set `inPlayer.UserPlayer.status = PlayerStatus.OnPitch` in the same branch that moves the outgoing player to `NotInMatchSquad`, so both status changes happen together, and leave the slot to `SetPlayer`. Removing the `MatchGlobals` guard changes behaviour during a match, so I still need to check that path. The swap path for an already-selected player and the `positionIndex = -1` reset for the outgoing player stay as they are. A test should click a bench player from the dropdown. It should then assert the incoming player is `OnPitch` with the card's original `positionIndex`, the outgoing player is `NotInMatchSquad`, and the name shows on screen.